For recipes that need only one of their ingredients, nearby chests are raided for the first ingredient they can supply, even when the player already carries enough of a different ingredient that the recipe would accept. Crafting should use what is already carried and pull nothing from chests in that case.

In the requirement loop, when `recipe.m_requireOnlyOneIngredient` is set, the code adds a `Withdrawal` for the first requirement the chests can cover and returns `Outcome.Fetch` at once. Requirements later in the list are never checked, so a later requirement the player already holds in full cannot win. The early return is the cause. I stop returning there. For a one-ingredient recipe I record only the first coverable withdrawal, guarded by `Plan.Count == 0`, and keep looping. A later carried requirement should then settle the recipe. That depends on how the loop handles a fully carried requirement in the case where `single` is set, which I still need to look at. If that path returns early, it must also not leave the earlier planned withdrawal in `Plan` to be acted on.

After the loop, `single && any` alone no longer means nothing could be met, so the `Outcome.Short` check also needs `Plan.Count == 0`. When a withdrawal is planned, the code after the check should probably return Fetch; I need to confirm it does. Multi-ingredient recipes behave as before. Tests should cover three cases for a one-ingredient recipe: a carried later requirement with a fetchable earlier one, which should fetch nothing; nothing carried, where exactly one withdrawal of the shortfall is planned; and nothing carried or coverable, which should give Short.